ColorSwitch never changes its sprite's visibility. When the object is enabled it should be fully opaque, and in DisableMode a touch should make it transparent. Today neither happens, so players get no visual feedback that the switch was used or is active again.

In OnEnable and in the DisableMode branch of OnTriggerEnter, the code copies sprRendComp.color into a local, builds a new Color with alpha 1.0f or 0.0f, and assigns it only to that local. Color is a value type, so the renderer keeps its old color and the alpha change is lost. The fix is to assign the new Color back to sprRendComp.color in both places, keeping the existing r, g, b channels and setting only alpha. I could instead set color.a on the local and then write it back, but assigning the constructed Color directly is the smallest correction.

The other branches and the rest of OnTriggerEnter stay as they are. The TimerMode and remaining modes probably deserve a look for the same copy-without-write-back pattern. A test should enable the object and check that alpha is 1. It should then trigger a DisableMode switch and check that alpha is 0 while r, g, b are unchanged.